The database information dialog in the access manager no longer builds against the current shared utilities library. It still imports the old SystemTools namespace. It also calls the Media Player toolbar renderer, the system-item row lookup, and the error and exception message helpers by names the library no longer offers. The dialog should compile again and behave as before. It should still show the database name, location, size, version, and last logon, import and export dates, and it should still report failures. This matters because the whole application is moving to the tidied-up utility names together.

Today the dialog's load handler picks a toolbar renderer from the theme name and reads several system items through csDB. Those items are LastFailedLogon, LastImport, LastExport and DatabaseVersion, all looked up in DataStore.systemItems by the "Item" column. The handler then fills labels from the "Data" column, or shows "Not known" when a row is missing. The version label is left alone when its row is absent. An InvalidOperationException shows resource 1410, and any other exception goes to an exception helper. The file also carries a using for SystemTools that nothing seems to need once the utilities are referenced by their ZALVETIA.Utilities names.

The cause is that the helper library was renamed. Other forms are moving the same way: row lookups become FindRowByValue on the messenger, the Media Player renderer becomes MediaPlayerRenderer, and message calls become ShowMessage and ShowError. This form has to follow, or the build breaks. I'll drop the SystemTools import and switch the four row lookups to FindRowByValue. I'll use ZALVETIA.Utilities.MediaPlayerRenderer for the Media Player case, send resource 1410 through ShowMessage, and pass the caught exception to ShowError. Keeping a thin alias layer under the old names is possible, but it would leave two vocabularies in the codebase. The other forms are already being moved outright.

The null checks on each returned row stay as they are. So a missing system item still shows "Not known", and a missing version still leaves the label untouched. This relies on FindRowByValue returning null when nothing matches, which I should confirm. csDB is probably an AppMessenger like the fields other forms now declare, and I need to check how it is declared here. The 1410 message used to go through an error-specific helper and now uses the general ShowMessage. I should look at whether that changes the icon or buttons the user sees.

A test should open the dialog against a database with all four system items present and check each label. It should also use a database missing some items and confirm "Not known" appears and the version label is unchanged. It should set the theme to "Media Player" and check the renderer type, and force an InvalidOperationException to confirm the 1410 text is shown.